The button-trigger setting's press-time option is named after the mouse. Pressing can come from other input too, so the name misleads anyone reading the panels' code. The option needs a device-neutral name, and every panel should behave exactly as before.

Every panel's PreviewMouseLeftButtonDown handler compares ((App)Application.Current).ButtonTrigger against App.ButtonExecType.MouseDown. On a match it sends its command immediately, for example SendStore or SendScene for the scene-file buttons, instead of waiting for Click. The check is the same everywhere, but the option is named after a device. It really means "act on press", which is probably also how touch input reaches these handlers. I rename the member to Down rather than adding an alias next to MouseDown, because two names for one value would invite mixed use.

The enum in App has to change with it, along with every comparison across the panels: scene file, knee, HDR, matrix, mode and the rest. Anything that stores or parses ButtonExecType by name, such as a settings file, still needs a look, so that saved configurations keep loading. A test should check that with the trigger set to press, a left-button press sends each command once, and that the Click path is unchanged.